The input-mappings change handler in DynamicMappingsService is misspelled ("Mappigns"), which makes it harder to search for and out of step with its output counterpart. It should be renamed to the correct spelling, with behavior unchanged, so readers and tooling find it next to OnOutputMappingsChanged.

DynamicMappingsService subscribes to ChannelMappingsDataStore.InputMappingsChanged in its constructor and unsubscribes in Stop. The handler it uses is a private method whose name transposes letters, OnInputMappignsChanged. The output side uses the correctly spelled OnOutputMappingsChanged. The typo has no runtime effect. It does cost something: a search for "InputMappingsChanged" finds the event but misses the handler, and the odd spelling hints at a mismatch with the output path when there is none. The handler just calls _inputPublisher.NotifyObservers with CreateEvent(e.EntityId, e.Mappings), and that body stays as it is.

The method is private, so the rename stays inside this class. I have three places to update: the declaration, the += in the constructor, and the -= in Stop. The subscribe and unsubscribe must refer to the same method. If they differ, the build fails, or a wrong method gets detached and the subscription leaks after Stop. Elsewhere in the project I should still grep for the same misspelling and fix any other copies. No new test is really needed. An existing test, if there is one, that raises InputMappingsChanged and checks observers are notified, and are not notified after Stop, would confirm the wiring.